The administrator lookup pulls the Id, Partner Id and Login Name columns from the PartnerUser table, but nothing ever reads them. Trim the query so it fetches only the columns the administrator list actually uses. The method's results should stay the same.

GetAdministrators selects six columns from PartnerUser for enabled users. The projection into TablePartnerUser reads only Email, Admin Privilege and Super Admin Privilege, and the Where clause filters on SyleLioUserRoleUtility.GetAdminRole. So Id, Partner Id and Login Name are fetched and then thrown away. That adds transfer cost and suggests to a reader that those fields are populated on the returned objects, which they are not. I'll narrow the SELECT list to the three columns the mapping reads.

I keep ORDER BY [Partner Id], [Id]. SQL lets you order by columns that are not in the select list, so the order of the returned list stays the same. The Disabled Date filter also stays untouched. Filling in the extra fields instead would change what the method returns, and nothing asks for that. I should still check that GetAdminRole needs nothing beyond the two privilege fields. A test should pin down that the same users come back in the same order, with Email and both privilege values set.